Reading an ISO 14230 link section from a diagnosis XML file gives wrong P3 and P4 timer values, or falls into the error path, on machines whose regional settings use a comma as the decimal separator. The parse should give the same result whatever the machine's locale.

At present the P3 and P4 timer values for ISO14230headerParas are parsed with Convert.ToDouble on the element text. No format provider is given, so the parse uses the current thread culture. The XML most likely stores numbers with a dot as the decimal separator. Under a culture such as German, a value like "5.5" can then be taken as a group separator and read as 55, or it can throw. When it throws, the catch block takes over, and the comment above the try notes that this happens even when only P3 was read. So the results depend on the locale the tool runs under.

The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization using. I am keeping Convert.ToDouble and the try/catch shape rather than switching to double.TryParse, so the fallback behaviour stays as it is. Other numeric parses in the project probably have the same issue and still need a look. A test should set the current culture to one that uses a comma decimal separator, load a fragment with fractional P3 and P4 values, and check that the exact doubles come back.